When batch codes are combined for certificate-application records, the label ends up wrong. Codes that are already in the label get appended again, while codes that are missing never get added. Labels also carry over from one application record to the next. Each record's label should list its own batch and any other distinct batches, with no duplicates.

For each table in `tgx_tbl`, the code takes the first three characters of `KS_PC` as `pc_short`. It then walks the rows returned by `get_BZ_num`. For each existing row, it appends "◎" plus `KS_PC_new` to `pc_short`, but only when `KS_PC_new` already contains `pc_short`. That condition is backwards. It duplicates batches that are already covered and skips new ones. There is a second problem: `pc_short` is set once per table, so anything appended while handling one `r1` row leaks into the label for the next `r1`.

The fix has two parts. I reset `pc_short` from `KS_PC` at the top of each `r1` iteration, and I invert the test to `!KS_PC_new.Contains(pc_short)`. Values of `KS_PC_new` with length 2 or less stay ignored. The sibling routine has the same logic with `kusnm_type`, so it gets the identical correction. A test should cover two application records in one table and check that the second record's label starts fresh. It should also check that a batch code already in the label is not appended again.